The calendar month grid hard-codes the number 7 where it wraps cells into rows and pads the trailing cells. I want these spots to use the same named days-per-week value as the rest of the layout. A literal scattered through the loops is easy to miss when the grid shape changes.

In the month-building code, two loops fill mvh[row, col]. The first fills day cells and the second fills trailing cells. Each one advances col and wraps to a new row once col reaches 7. nextIndexCell rounds index_cell up to the next multiple of 7 using ((index_cell - 1) / 7 + 1) * 7. A maxDayPerWeek value is referenced and probably already defined in this class; I still need to confirm its value is 7. The trailing loop is bounded by maxCell, and a comment says it is a maximum of 42.

I'll replace each literal 7 with maxDayPerWeek and leave the arithmetic alone, so behaviour stays identical. I'm not deriving maxDayPerWeek from the array's dimensions, because the other loops already use named limits. There are edge cases to check. If index_cell is an exact multiple, the formula returns index_cell itself rather than jumping to the next row boundary, and that behaviour stays the same. maxCell should equal rows × maxDayPerWeek. A test should confirm that a month's grid still lays out into six rows with the same cells filled as before.